The file-level alias that calls Nito.AsyncEx.AsyncLock "AsyncDuplicateLock" is misleading. It hides which library type the DNS address lock really is and suggests duplicate-key locking semantics that it doesn't have. The lock's real type should be obvious where it is declared.

At the top of the namespace there is a using directive that aliases Nito.AsyncEx.AsyncLock as AsyncDuplicateLock. The only use of it here is the dnsAddressAsyncLock field, whose job is to make concurrent first calls resolve the address only once. The alias name makes a reader think of a keyed or duplicate-suppressing lock, when it is just a plain async mutex. That is confusing, and it could also clash with any real type of that name.

I'll drop the alias and write the fully qualified Nito.AsyncEx.AsyncLock in both the field declaration and its initializer. I prefer that over adding a plain using Nito.AsyncEx, because the file may have other names called AsyncLock, and full qualification avoids any ambiguity. I should still search the file for any other use of AsyncDuplicateLock before deleting the alias. Nothing changes at runtime, so building the project is enough to confirm it.